When the game launches, it goes straight to the Loading scene and the health splash (HealthGame) never appears. The game should start on the health splash, move on to Loading after about two and a half seconds, and then continue as before.

Today `GameStart.Start` asks the `SceneManager` to load `SceneType.Loading`, so the HealthGame splash is only reached when something loads it by hand. That is what the splash test does: it starts the game, loads HealthGame itself, and polls until that scene is up. I want the real launch path to open the splash, so `Start` should load `SceneType.HealthGame` and let the splash hand off to Loading on its own timer. Keeping the manual load in the test would leave it unable to tell whether the shipped start skips the splash.

Every boot now spends extra time on the splash, so the harness budgets have to grow. The default frame count for `Start` and `StartAfterGuide` goes up, and the plain start test waits longer before expecting Loading. Other tests that assume a timing from launch probably need a check too. The splash test itself should go through the normal start with `StartAfterGuide(72)`. It then asserts HealthGame, Loading 20 frames later, and Outdoor after a further 300, so the two-and-a-half-second handoff is bracketed on both sides.